The online settings snapshot is currently carried in a class whose members are named for song data, such as Level, Rating, Difficulty, IsEnabled, Score, StartTime, Delay, Duration, IsStarted and TotalTime. It actually holds server lobby settings: player and spectator limits, song speeds, songs per client, tick rate and the host-only and client-removal flags. Anyone reading or setting these values has to know a positional mapping, and that invites mistakes. The members should be named for what they really hold, including the derived total. The values and behaviour should stay as they are.

Today `SongData` stores the online server settings under unrelated song-style names. `OnlineSettings.CreateSnapshot` fills them by position. SongsPerClient goes into Difficulty, MaxSongSpeed into Level, LowSongSpeed into Rating, ServerTickRate into Score, MaxSpectators into Delay, MaxPlayers into StartTime, MinRequiredPlayers into Duration, ClientRemoveSongs into IsEnabled and OnlyHostChoosesSongs into IsStarted. A comment there warns that readers must decode the fields using the same mapping. `TotalTime` is StartTime plus Delay, which really means players plus spectators. Nothing in the class is broken, but every consumer depends on an undocumented translation table.

The fix I want is to rename the backing fields and properties to their real meaning and keep the types and the order. That gives MaxSongSpeed and LowSongSpeed as ushort, SongsPerClient as byte, ClientRemoveSongs and OnlyHostChoosesSongs as bool, TickRate as ushort, and MaxPlayers, MinRequiredPlayers and MaxSpectators as int. `TotalTime` becomes `MaxConnections` and still returns the sum of the two values. I could instead leave the names alone and add wrapper properties or a mapping comment. That would keep two vocabularies alive, and the whole point is to remove the need to decode. `IsComplete` stays getter-only, and `Artist`, `Album` and `SongTitle` are untouched. I keep the types exactly as they are, because the casts in `CreateSnapshot` and any serialization of these values probably rely on them. For the same reason I only rename and do not reorder anything. Member order could matter if something writes the class by field order, and that still needs a look.

Callers have to change with this. `CreateSnapshot` should assign by the new names, and its positional-mapping comment should go. The tests that configure servers, such as `SetlistAddsAndRemovesSongs`, `SetlistHostOnlyAndClientRemoval` and `DiscoveryListsServersOnce`, need the new names too. Server code that reads Difficulty, Level, Rating, Score, IsStarted and the others also needs updating, and I'll let the compiler find those uses. Related message fields with similarly misleading names, such as `RequestId`/`Priority` and `Length`, are probably worth renaming in the same pass so the code reads consistently.

A test should confirm that the defaults come through unchanged under the new names. The snapshot should read MaxPlayers 4, MaxSpectators 4, MaxConnections 8, TickRate 30, MaxSongSpeed 250, LowSongSpeed 50, SongsPerClient 1, both flags false, and MinRequiredPlayers 1. That pins down both the mapping and the derived sum. The setlist tests should keep passing with the renamed settings, which shows that behaviour has not changed.